The issue reporter's package handling does not serialize properly across instances. Each new instance of the core class replaces the shared static semaphores, so a second instance can create or upload packages while an earlier one is still holding its lock. This gives overlapping work on the same package folders. Also, when the reporter retries packages that were never uploaded, one bad package (for example, one whose data file is missing) stops the whole retry pass, and the remaining packages are skipped. Locking should hold across all instances, and one failing package should be logged and skipped without blocking the rest.

The three semaphores, _createPackageSemaphoreSlim, _uploadPackageSemaphoreSlim and _uploadNotUploadedPackageSemaphoreSlim, are static, but the constructor assigns a fresh SemaphoreSlim(1) to each one every time it runs. An instance that awaits a semaphore and then has it swapped out by a newer constructor ends up releasing a different object than the one the next caller waits on. The mutual exclusion the static fields are meant to give is therefore lost. The doc comment even describes this non-sharing, so I also need to rewrite the comment to say the locks are created once and shared.

I could initialize the fields inline or in a static constructor. But keeping the creation in the instance constructor with Interlocked.CompareExchange against null is a small change, and it is still race-free if two instances are constructed at the same moment. Only the first exchange wins, and the losing SemaphoreSlim is simply dropped. Those dropped instances are never waited on, so not disposing them should be harmless.

In the retry loop over notUploadedPackages, any exception escapes the foreach. Possible sources are GetFileAsync failing on a missing data file or UploadPackageFromPackageFolder throwing. The finally still releases the semaphore, but every later package is abandoned until the next pass. I'll wrap each iteration in a try/catch and log the exception through _loger.LogWarningAsync so the loop continues. Catching Exception broadly is deliberate here, because this is a background best-effort retry. Tests should construct two instances and check that one instance's create or upload call blocks while the other holds the lock. They should also check that with one package lacking its data file, the other packages are still uploaded and a warning is logged.